The pool catalog's expansion-requirement variable is named as if it always holds the body's requirement, but it checks the master prefab first and falls back to the body. The misleading name invites bad edits, so it should be renamed without changing the catalog output.

While building each card's condition text, the code takes the ExpansionRequirementComponent from card.prefab and only falls back to master.bodyPrefab when the first lookup comes back null through ??. The comment above it says the same thing. Yet the variable is called bodyRequirement, which suggests it always comes from the body. Someone reading only that name could "fix" the lookup order or add a second body check. I'm renaming it to the neutral requirement so the name matches the comment and the fallback. I'm doing this alongside similar naming cleanups elsewhere, such as items becoming inventories and child becoming camera.

This is purely a rename. The truthiness check on the component and on requiredExpansion stays the same, and so does the appended "; body DLC: " label. Changing that label would alter output that other code or tests might compare against, so any relabel probably belongs in its own change. There are no other uses of the name to update. A test only needs to confirm that the generated PoolCatalogRow condition strings are identical before and after the rename.